The XML doc comments on EntryPassLoadDto carry internal planning labels like "A2" and "R4a lot 5" in front of the real descriptions. Readers and generated API docs do not understand them. Remove the labels so each summary only says what the property means.

In EntryPassLoadDto, the summary for IsNcd starts with "A2 NCD" and the summary for GatePassOnlyAt starts with "R4a lot 5". Those prefixes are internal tracking tags and say nothing about the property. The actual meaning follows them: IsNcd is true when the truck temporarily enters NCD, with the Detach container filter kept separate. GatePassOnlyAt marks a gate pass that stops under the hook without weighing, 1st In only. I keep the Indonesian wording and strip only the tags, so IsNcd's summary still opens with "NCD" because that term is meaningful.

This is a doc-only cleanup. Both properties keep the same types and init accessors, so behaviour and serialization do not change and no test is needed. Other summaries, such as the one on TruckSecondInAt, carry date and version stamps. I leave those alone here. Similar tags probably exist in other files and still need a look, so the cleanup stays consistent across the project.